Received reply frames for the TLP7000 device are parsed with sender and receiver swapped. The unit's own address lands in bReceiverAddress, and the host address lands in bSenderAddress. The RxMessage fields should match the frame layout, with the receiver in byte 2 and the sender in byte 3. Device handlers should filter replies by who sent them, so callers and tests can rely on the fields' meaning.

Today the TLP7000 receive state machine goes to eEvtSenderAddress after the length byte, then to eEvtReceiverAddress. That stores the third frame byte as the sender and the fourth as the receiver, the reverse of eFrameData. ExecuteRxedMessages compensates by comparing bReceiverAddress with bDevAddr, and that only works because the fields are swapped. I will fix the parser's order: length goes to receiver, receiver goes to sender, and sender goes to status. Then the handler filters on bSenderAddress, and the doc comment changes to match. I prefer this to keeping the swap and documenting it, because every consumer would otherwise have to know the swap.

Other code that reads bReceiverAddress as "the unit" has to move to bSenderAddress as well. That includes the TLS_4_90 range check, the dispatcher that calls AddRxedEvent, the message log, and the timeout placeholder. The placeholder copies the target from TX byte 2, and that address should now be its sender. Tests should check that both fields are decoded, for example receiver 0 or 0x80 with the unit as sender. They should also check that a timeout message's sender equals the addressed device.